When RemoteWorkerClient builds the query string for a lookup, the `lots` value comes out formatted for whatever culture the process happens to run under. On a machine with a comma decimal separator, for example, it is written differently. The query sent to the remote worker should look the same regardless of the host's culture settings.

Right now the query is built with string.Format, passing the format string from Localization.Messages.ELH() plus the escaped key and `lots`. No provider is given, so `lots` is rendered with the current culture. If `lots` is a fractional number, a culture like de-DE writes a comma where the server probably expects a dot. Some cultures may also change grouping or sign symbols. The URL then differs by host, and the server may reject or misread it. The comment above that line even admits the current-culture behaviour.

The fix that touches the least is to use the string.Format overload that takes a provider and pass CultureInfo.InvariantCulture. The format string and argument order stay as they are. I could format `lots` separately with ToString(CultureInfo.InvariantCulture), but the overload covers every argument at once. It also leaves the escaped key untouched, since that is already a string. This needs a using for System.Globalization and an updated comment. A test should set CurrentCulture to a comma-decimal culture, call the method with a fractional `lots`, and assert that the requested URL contains the invariant form.